The cadastre test suite covers the Job 11 symbol library but leaves most of the Job 10 geometry helpers on CadastreFileStore untested. Nothing checks how final parcels are built, how uncoded topology lines inherit codes, how nodes are named, which line items are dropped, how load parts are kept across calls, or where repeated items fall along a line. These routines use 1-based parallel arrays and in-place index shifts, so they break easily and a regression would go unnoticed. I want tests that fix the current expected behaviour of each routine, using small hand-checkable inputs.

CadastreTests has fixtures for the Temp model and helpers such as Square and Write. The Job 10 routines in CadastreFileStore (PolyFinal, SymbolTrans, NameNode, NameActNode, LineItemOut, KeepLoadParts, LineItemCoor) work on 1-based parallel arrays with the size passed in, and several of them compact those arrays in place. Errors of this kind are off-by-one or index-shift mistakes. They do not crash. They give slightly wrong geometry. I want to pin the present behaviour before anyone refactors it.

I plan two facts. The first chains the geometry steps over one shared model. Two adjacent 10×10 squares, P1 and P2, give PolyFinal a simple case. I set areaLeg[2] to 99 so I can see that the legend area moves through to FinalPolyLegendArea. I assert kPolyFinal, the name, the key, the end index of 10 (two five-point closed rings), and FinalPolyX[8] = 20. That last value is the far corner of the second square. Running the later steps against this final-parcel output also tests the hand-off between routines, which separate synthetic arrays for each routine would not.

For SymbolTrans I use two source lines, one near y=10 and one near y=0. Two uncoded topology lines sit close to each. A third topology line already carries code 3 and must keep it. I expect 6, 5, 3, so the nearest-line choice and the "already coded" guard are both checked. For naming, one node sits at (1.001, 1) beside point "A" at (1,1). It should take the name "A". The other node should get base+1, which is "101", from NameNode and "no" plus its index, which is "no1", from NameActNode. The 0.001 offset shows that a small tolerance applies, though I leave the exact threshold unset.

LineItemOut is the most delicate because it removes entries and shifts the rest down. I place one item at x=5, deep inside P1, where it should be removed. Others sit at 0.1 near the border, at 9.95 near the shared edge, and at (25,25) outside. I expect kItem to drop from 4 to 3. I check that sign, x and az all shift together, and az[3]=4 shows the last entry moved intact. KeepLoadParts writes to fPntLine and then reads back. I assert the counts and two values that are easy to check, the name code 12 and the first double value of 8. I pass one array d for every double output, so x, y, xa, ya, xb and yb all write into the same buffer and only the last write to index 1 stays. For that reason the 8 I check is really yb, not xa. That shared buffer is a weakness in the test, and I accept it to keep the test short.

The second fact covers LineItemCoor alone. I write a minimal item record, "Dot" with width 10, into fitemLine. Then I call it with a single 100-unit horizontal line of code 21, mapped to symbol 1, item 1, density 5. The comment states the step equals one item width, so with width 10 I expect items at the centres 5, 15, …, 95. That gives ten items, with y staying 0 and num and itm both 1. Placement starting half a step in is the behaviour most likely to drift, so the test checks xi[1], xi[2] and xi[10].

No production code changes. This adds tests only. The expected numbers come from reasoning about the geometry, so if one fails I need to decide whether the routine or my expectation is wrong before I change either.